Swapping the lathe orientation and saving works only once per run of the wizard. On a second save in the same session, the lathe axis button slots are not rewritten, so the skin keeps the old layout. Also, when a lathe axis button has no event number (it is not a legacy PLC), the code still goes on and treats it as legacy. Each save should rewrite the slots afresh, and such buttons should be left alone.

`lathe_axes` is a bit field whose bits 0 to 3 mark the slots (7,4), (8,3), (8,5) and (9,4) as already rewritten. The slot code only sets these bits and never clears them. Because `SwapLatheOrientation` is static and the field probably lives for the whole process, every save after the first finds the bits set and skips those slots. The simplest fix is to reset `lathe_axes` to 0 at the start of `SwapLatheOrientation`. That keeps the "at most once" guarantee within a single pass, which is what the bits are for, and stops it from carrying over between saves. Clearing bits one by one after each slot would be fragile, so I will not do that. The comment next to the slot checks also needs updating to describe the new behaviour.

In the legacy-PLC handling, a null `skin_event_num` currently leaves `event_num` at 0, and the axis comparisons then run and treat the value as differing. That is wrong for a non-legacy button. I will return early when the node is missing, so the comparisons are probably skipped entirely. Whether anything after this block needs to run for those buttons still needs a look. Text that is not an integer still leaves 0, as before. A test should run two swaps and saves in one session and check that all four slots are rewritten both times. It should also check that a lathe button without an event number is left unchanged.